Clearing a member's value by passing null misbehaves. If the member has no '=', a stray '=' is appended and a null add is attempted. If it already has '=' and a value, the '=' is removed but the old value apparently survives. Clearing should leave just the name.

In this setter, anchor starts at the member's name and firstChild is the next filtered child. When nothing follows the name, the code always appends a fresh '=' token (type 98) and makes it the anchor. The old comment admits this happens even when param is null, so a lone '=' is left, followed by a null add. I want an early return in that case: there is nothing to remove and nothing to insert, so I return childResult, which the new comment says is null. When an '=' is present and we are dropping it, the code first moves anchor to the child after the '=' and then deletes the '='. That puts anchor on the value expression, so the later step probably starts past it and never removes or replaces the old value.

I keep anchor on the name and only delete the '='. The next lookup from the name then lands on the value expression, which is the element to handle. The branch that keeps the '=' stays as it is. Tests should set a value to null both on a member with no '=' and on one with '= value', and check that only the name is left and that the call returns null. A test should also check that setting a non-null value still inserts or reuses the '='.